The shared helper that turns grid cells, row tags, combo boxes and plain values into text has a name that says nothing about its job. Its methods are also lower-case, unlike everything else in the code. It is called across the market, campaign, reorder, cost analysis, production planning, cart draft and service screens, so the odd name shows up everywhere and confuses anyone reading those screens. I want it to have a clear, conventionally cased name that says it reads a value as text. Every screen must keep behaving exactly as it does now.

Today a static class named Duck exposes four lower-case overloads called text. The first takes an object and converts it with System.Convert.ToString under the current culture, returning "" for null. The second takes a DataGridViewCell and returns "" for a null cell, otherwise the text of its Value. The third takes a ComboBox and returns "" when the box or its SelectedItem is null. The fourth takes a DataGridView and a column index and reads that column of CurrentRow, or "" when there is no current row. The behaviour is sound. The problem is the name: "Duck" hints at nothing, and a lower-case method breaks the PascalCase convention the rest of the code follows.

I plan to rename the class to ValueText and its method to Of. Callers then read as ValueText.Of(cell), which says what they get. I considered turning the helpers into extension methods so calls would read cell.Text(). An extension on object would show up on every value in IntelliSense, though, and it would change the shape of every call site for no gain. I also considered keeping Duck as a forwarding shim. All callers are in this project and can be updated together, so a shim would only leave a second name around. A pure rename keeps the same four overloads with the same parameter types, so the change stays mechanical.

Overload resolution is the part to watch. The calls pass different static types. There are DataGridViewCell values such as r.Cells[0] and g.CurrentRow.Cells["Kayıt"], and a ComboBox in the warehouse selector on the reorder page. Object values include row.Tag, search.Text and explicit .Value reads like row.Cells["Selected"].Value. The service screen uses the grid-plus-column form. The new overload set mirrors the old one exactly, so each call binds to the same overload as before. The culture used and the null-to-"" results are unchanged. I am deliberately not touching the surrounding logic in this pass. That includes the "True" string comparison used to detect a checked Selected cell and the bool.TryParse over the same cell text. A rename should not also change behaviour.

In this file the callers to update are these: the bulk campaign filter, its CellValueChanged handler, the preview's selected-id collection and per-row lookup, and its saved page state. Beyond those come the reorder page's fill, CSV export and item-card button, the day-sales open action and CSV export, the moving-average CSV export, and the two multi-level plan CSV exports. Other files use the helper too: the cart-draft removal reads the first cell of the selected row, and the service page reads column 0 of the current row. Those need the same update. Afterwards I will search the whole project for any remaining "Duck.text" so that nothing still refers to the old class, including any call I haven't listed here.

I will also keep the class's existing summary comments, since they still describe the behaviour accurately.

For tests, the build itself catches any missed caller. A small unit test should also pin down that the overloads keep their semantics. Of(null) returns "", a null cell returns "", a ComboBox with no selection returns "", and a grid with no CurrentRow returns "". A boolean true reads as "True", since the campaign selection logic depends on that text. A quick check of the bulk campaign preview and the CSV exports should confirm the same ids and cell texts come through.